The coin fly animation in CoinAniUi bends each coin's path through a midpoint whose depth is wrongly taken from the coin's vertical position. Coins can then drift toward or away from the camera mid-flight. The midpoint should stay at the coin's own depth.

In the loop over CoinSpList, each coin gets a midpoint, insertCenterPos, that feeds the curved path. The x is the average of the coin's x and endpos.x plus a random offset in the range -0.5 to 0.5. The y is the average of the two y values. The z, though, is set from the coin's transform.position.y, which looks like a copy-paste slip. Since the path array starts at the coin's own position and then passes through this midpoint, any coin whose y differs from its z gets pulled along the depth axis partway through its flight. That can shift its apparent size or its sorting against other UI, and this is probably what shows up as odd motion.

The fix is to use transform.position.z for the midpoint's depth. I could average the z with endpos.z the way x and y are averaged, but the fix keeps the coin's own depth, so only the wrong axis changes. A test should check that a coin whose y and z differ gets a midpoint z equal to its z.